The symmetric key and IV values used for license files, the registry and export/import are scattered: some live in a vaguely named constants class, others sit on the License type. They should share one clearly named home so it is obvious where every such value lives.

Right now this class saves its MasterNetworkLicenseData through CryptoHelper.SymEncrypt and reads it back through CryptoHelper.SymDecrypt. Both calls pass Constants.FileSymKey and Constants.FileSymIV. Constants is an internal static class whose documented members include the registry encryption IV, so "Constants" undersells what it holds. Meanwhile the export/import path reaches for FenroNor.Swp.License.ExportImportSymKey and ExportImportSymIV. I could move the export/import pair into Constants, but that keeps the vague name and invites unrelated values to pile into it. I am renaming the class to SymmetricKeys and pointing the export/import code at it as well.

Here, only the save and load references change. The member names stay FileSymKey and FileSymIV, and their values should not change, but I still want to confirm that. Every other user of Constants has to move to the new name too, and the compiler will flag any I miss. While editing the import/export file, I am also shortening the Swp.Resources.Swp message references to Resources.Swp. A test should save a license and load it back into an equal object. It should also confirm that a file written before the rename still loads.